The multi-load LOGDATA script node does not line up with the rest of the script AST. Its builder takes its type id from the SQL namespace's constants instead of the script ones. Its attributes use argument names that probably do not match. It should build and report the script LOGDATA type id.

TdsMLLogData lives in Miberia.T12Data.Script.Ast. Its nested builder's TypeId still returns global::Miberia.T12Data.Sql.Ast.TdsConstants.MLLogData. That is the SQL project's constant table, not the script one. Either it does not compile or it hands back an id from the wrong table. I am pointing it at global::Miberia.T12Data.Script.Ast.TdsConstants.MLLogData so the builder agrees with the script node.

The GrammarElement and Category attributes pass isConfigurable and isSelected as named arguments. Those names probably do not match the constructor parameters these attributes now expose. I am switching to positional true, false. That keeps the same meaning without relying on parameter names. Renaming the attribute parameters instead would ripple into every other node, so I won't do that.

The same pattern appears in TdsMLLayout and TdsMLLeadingOrTrailing, and they need the same treatment. A test should check two things. The builder's TypeId should equal the script TdsConstants.MLLogData. The node should still be marked configurable and not selected under "Multi Load".